In the domains tab an org admin can create a domain but has no way to change one afterwards. A typo or a renamed site means deleting and recreating the domain, which is clumsy and risks losing whatever hangs off it. Admins need to select an existing domain, open the same domain dialog already filled with its current name, change the name and save. The dialog's title, save button and success message should say it is an edit rather than a creation. The domain's organisation and locale must be left as they are.

The domains view model currently opens DomainCreatorWindow only for creation. DomainCreatorViewModel has a single parameterless constructor that subscribes to App.ResponseService.AfterResponseHandled. Save validates Name and then always calls App.RequestService.AddDomain(Name.Trim()), keeping the request id in reqId. The response handler shows "successfullyDone" under the hard-coded "creationDomain" caption and closes the window. Nothing lets it act on an existing domain, and that is the whole gap.

Rather than build a second window and view model, I'll reuse the creator in an edit mode. A new constructor takes a DomainModel, chains to the existing one so the response subscription still happens, stores the model in a readonly field and seeds Name from domain.Name. Save branches on whether that field is null. When it is set, it calls App.RequestService.UpdateDomain with domain.Id, the trimmed name, domain.OrgId and domain.LocaleId, so organisation and locale pass through unchanged. I still need to confirm that UpdateDomain exists with that signature and returns a request id like AddDomain does. The validation path and reqId matching stay shared. I'll add Title and SaveCaption properties that pick "editDomain"/"save" or "creationDomain"/"add" from the string resources, and the success message box will use Title. The window XAML probably has to bind to these, and the two new resource keys need checking in the string tables. On the domains side, EditDomain mirrors the existing create path but returns early when SelectedDomain is null. Some UI element, probably a button or menu item, still has to call it.

The test should extend the creation scenario. After creating "Южный пульт" it selects that domain and calls EditDomain. It asserts the name box is prefilled, renames the domain to "Южный пульт-2" and saves. It then expects "successfullyDone", the new name present with the old one gone, and the window closed.